Carryable fails to build: its hand-written property wrapping the carrier SyncVar clashes with the property Mirror's weaver generates for that SyncVar. Picking up and dropping objects should keep replicating the carrier to clients and firing the collider hook, without the naming conflict.

Carryable declares a [SyncVar] carrierNetId with an OnCarrierChanged hook. It also declares a private NetworkcarrierNetId property that just gets and sets the field. ServerPickUp and the drop method both assign through that property. Mirror's weaver generates a property with the same Network-prefixed name for each SyncVar, and that generated property marks the value dirty and runs the hook. The hand-written one probably collides with it during weaving. Even if it did not collide, it would not skip the dirty-marking path, because the weaver would route its field write through the generated setter too.

The simplest fix is to delete the wrapper and assign carrierNetId directly in both server methods. The weaver rewrites field writes in NetworkBehaviours to go through its generated setter, so replication and the hook still work. I prefer this to renaming the wrapper, which would keep a pointless layer around. A test should check that a pickup followed by a drop sets IsCarried to true and then back to false. It should also check that the collider state follows on clients through ApplyCollider.